DTEHelper is meant to be a general wrapper around Visual Studio's DTE, but it depends on the configuration namespace just to locate a model's settings item. It should stop knowing how settings files are named, and every caller should keep finding the same config item as today.

Today `FindSettingsItem` builds the name with `Settings.ModelPathToItemName(modelItem.get_FileNames(1))`. If the model's `ProjectItems` is not null, it searches among the model's children with `FindItemByName`. Otherwise it searches the whole project from `FindProject`. That one method is the only reason DTEHelper imports the Configuration namespace. I'm removing it together with that import so the helper keeps only generic lookups: `FindItemByName` and `FindProject`. I could move the method into the configuration side, but the logic is a single conditional expression, so I'll inline it at the three call sites.

Those sites are the generate-code command, which already has `modelPath` in hand, and two `.rise` scans that use `_dth`. The command file needs the Configuration `using`. The scanning file probably already resolves `Settings`, but that still needs a check. The inlined code must keep the same asymmetry as before. When `ProjectItems` is non-null and no child matches, it returns null and does not fall back to the project. A test should pin down both cases: a config nested under the model, and a config lying in the project when the model has no children.